The processing of criminal-record (CJN bulletin n°2) replies uses older names for the reply flux types, the request states and the history object. These no longer match the shared enumerations that the rest of the application and the follow-up screens now use. The reply processing should record the same states, flux types and history entries under the current vocabulary: no-conviction, conviction-letter, functional and technical rejections, state updates, suppression, expiry and the closed variants. Requests then show consistent states everywhere, and closure and expiry are tracked the same way as in the rest of the application.

The reply processing reads the flux type string of each incoming CJN packet and maps it in GetTypeFlux to a TypeFluxRetourCasier value. Unknown strings map to None, and those files are skipped with a continue, so they stay in the reception folder. For known types it loads the XML and then switches on the value. Each branch sets a Teleactes TypeFlux for the history, such as CasierJudiciaire_RetourSansCondamnation, and moves the request to an EtatCasierJudiciaire state such as ReponseAucuneCondamnation, ReponseCourriérSTelCondamnation, ReponseEnErreurTechnique or Purgée. The history id is reserved with WinnotTools.NomObjet.TxsFLUX. The state-update helper maps EXPIREE to ReponseToujoursNonDisponible and maps CLOTUREE to a closed state that depends on the current one.

The shared enumerations probably now carry names that follow the official flux codes and the state labels used elsewhere. The members appear to be Indetermine, the CJN_* codes themselves, the DemandeCasierJudiciaire* flux types, and states like ReponseRecueAbsenceCondamnation, ReponseRecueCondamnation, ReponseRejetéeTechnique, DemandeSupprimee, DemandeExpiree and EnCoursValide. For closures they appear to be DemandeClotureeRecueAbsenceCondamnation, DemandeClotureeRecueCondamnation, DemandeClotureeRejetée and DemandeClotureeRejetéeTechnique. The history object appears to be MessagePourLesEnvoisTeleactes. This file still uses the old names, so it has to follow. I still need to check each target member against the shared definitions rather than assume it is there.

I want a straight, one-to-one rename inside this file, with no change to control flow. I could add a translation layer or keep aliases for the old members. That would keep two vocabularies alive, and the follow-up screens and history readers would still see mismatched values. Because GetTypeFlux now maps each string to a member of the same name, the mapping is easy to read. I keep the switch there rather than parsing the string with Enum.Parse, because the default must still fall to Indetermine for unknown codes.

Several cases need care. The skip for unknown flux must still compare against the new undetermined member, both at the early continue and at the later guard, or unrecognised files would be processed. In the state-update branch, the check that leaves a purged request alone now tests DemandeSupprimee. The EXPIREE guard uses the same member, so an expiry still never overrides a suppressed request. Under CLOTUREE, EnvoyeeEnCoursDeTraitement and the validated-in-progress state still both go to DemandeClotureeExpiree, and so does the expired state. Each reply state goes to its matching closed state. A functional rejection keeps ReponseRejetée, and the suppression branch still stamps DatePurge with the current time. If a state is not listed under CLOTUREE, the result stays as before, whatever the helper's default is.

Other code that reads these states also has to use the same names. That includes the Suivi edition, the notification to the AF and any place that persists the numeric values. If the renamed members carry different underlying numbers, states already stored in the database would be read differently. I have to check that the numeric values are unchanged or that a data migration exists. The same goes for the TypeFlux values written into the history and for the id sequence behind the history object.

A test should feed each of the six flux codes, plus one unknown code, through the type mapping and check the enum value for each. It should also run a no-conviction reply and a technical rejection on a saved request, then check the resulting state and the history flux type. For the state update it should check that EXPIREE leaves a suppressed request unchanged and that CLOTUREE sends each reply state to its matching closed state.